In the frequency range settings window (解析考慮周波数範囲の設定), the Fourier chart and the time-history chart do not plot against frequency/period or time. The points sit at their row positions, so the X axis does not match the data or the range slider. Also, when a chart is painted before it has any points, the slider-to-axis sync must not run on a meaningless axis range. Both charts should use real X values and open cleanly.

Both charts are bound to a DataTable. Chartフーリエa gets DT_renew as its DataSource, and its series get YValueMembers "調整前" and "調整後". Chart時刻歴a's series get the same two Y members. Neither chart is given an XValueMember, so the chart plots by point index. That makes the X axis meaningless, and the slider mapping, which reads AxisX.Minimum and AxisX.Maximum, works on indices instead of frequencies or times. The fix is to set XValueMember on each Fourier series to X軸TorF表示. That variable probably holds the column name for the period-or-frequency view the user picked. On every time-history series I set XValueMember to "Time". I still need to check that the time-history table really has a "Time" column. The Fourier series should be rebound whenever X軸TorF表示 changes.

In the sync routine, the guard is axisRange <= 0.0001. On the first paint, before any points exist, the axis range can be NaN. Every ordered comparison with NaN is false, so NaN gets past that guard and the slider math runs on garbage. Writing the guard as Not axisRange > 0.0001 also exits on NaN and keeps the old behaviour for real numbers. I leave the sliderRange check as it is. A test should open the window with data and check that the points' X values equal the bound column. It should also check that showing the form before the data loads does not disturb the slider.